The nullif function's local variables are named s1 and s2. The names read like strings and say nothing about which argument is which. Rename them so the body and its explanatory comment read clearly, with no change in behaviour.

The nullif function returns null unless it gets exactly two arguments. Otherwise it takes each one as a double?, returns null when the two compare equal under lifted equality, and otherwise returns the first. The locals s1 and s2 look like string placeholders, which clashes with their double? type. The comment above them also says "returns null as s1", which only makes sense once you map s1 back to the argument index. I rename them to first and second, matching arguments[0] and arguments[1]. I also reword the comment so that nullif(null, 3) "returns null as the first".

Behaviour must not change. Two nulls still compare equal and give null. A null first argument with a non-null second one still returns that null first value. nullif(5, 5) still gives null and nullif(5, 3) still gives 5. The argument-count guard stays as it is. Existing tests for these cases should pass untouched, and the other files in this change probably need a look for similar naming.